The test helpers and test classes hold the signed-in HTTP client in a field named just `c`, and the shared call helpers take a parameter named `c`. This terse name is hard to read, and in some tests it clashes with lambda parameters that also use `c`. Give the client a descriptive name throughout the test project so the tests read clearly. Test behaviour must not change.

The `ApiTest` base class stores the client from `factory.SignIn()` in a protected field `c`, set in `InitializeAsync`. The `Calls` extension methods `Get`, `Post` and `Put` also name their `HttpClient` receiver `c`. Every derived test calls `c.Post(...)`, `c.GetStringAsync(...)` and so on. A few classes, such as ClinicMoneyTests and MarketingCampaignTests, don't inherit from `ApiTest` but declare their own `c` field. One-letter names like this make long assertion lines hard to follow. FileDeviceTests also uses `c` as a lambda parameter inside a `ClinicConfig` query, which reads confusingly next to the field. That lambda compiles because a lambda parameter may shadow the field.

I'm renaming to `client` and not something shorter, because that is the plain noun and matches the parameter type. I'll rename the protected field, each class's own private field, and the extension-method receivers together. The protected field is referenced from every derived test file, so the change has to cover the whole test project at once or the build breaks. In FileDeviceTests I'll rename the lambda parameter to `config` so it can't be read as the client field. Nothing in behaviour should change, so the existing tests are the check: they should compile and pass exactly as before, with no new assertions needed.